When saving in this dialog fails because of a database error, the dialog just stays open and says nothing, so the user cannot tell why OK did nothing. The save should still fail and keep the dialog open, but the user should see the database error message.

Right now ProcessDataInfo runs the update inside a transaction. If the update throws, the transaction is disposed without Commit and rolled back. A bare catch then swallows the exception and returns false. mPBXP_Click sets DialogResult to OK only when that call returns true, so on failure the dialog stays open with no explanation. I don't want to let the exception escape to the click handler, because the true/false contract is simple and the rollback already happens. So I'll catch Exception and show e.Message through MsgBox.Show, with this form as owner, caption "Error!", an OK button and the error icon, and still return false. That keeps the dialog centred the same way as the rest of the app.

The comments in ProcessDataInfo and mPBXP_Click need updating so they no longer say "no message." A test should force the update to throw and check three things: one error box appears, ProcessDataInfo returns false, and DialogResult is not set to OK.